Many view models and views in the app have piled up `using` directives for namespaces they no longer reference. Examples are old view, loading, cache and helper namespaces, and some seem to belong to other projects. This clutters each file, hides its real dependencies and produces compiler and IDE noise. The wanted result is that each file imports only the namespaces it actually uses, with no change in behaviour.

The Pagamento view model imports several namespaces it appears to leave unused: `View.Generic`, `Infra.Application.ViewModels`, `Endpoint.Helpers`, `Navigation.ViewsModel`, `Interfaces.Loading`, `View.Shared.Loading`, `Entities.CartaoCredito`, `View.Pagamento`, `View.Profile.Cartoes`, `Application.Cache` and `Entities.Cache`. Unused directives pile up as code is refactored and types move, and nothing forces anyone to clean them up. Still, I shouldn't delete a line by eye. A C# `using` can also bring extension methods into scope, and an IDE "unused" hint can be wrong when a type resolves through another namespace. So I'll go file by file and check that each one still builds after the removal. I won't touch the namespaces that are clearly in use, such as Autofac, Xamarin.Forms, the `Recarga` view models and `Data.Web.DataTransportEntities`. I also won't reorder the imports, because that would bloat the change.

The same cleanup applies across the Ticket, Recarga, Estudantil and Endereco files. Some of those imports, like `General` or the `Domain.*` namespaces, should be checked for whether they still resolve at all. The real test is a clean build of every platform project with no new warnings, plus a quick smoke run of the payment and recharge screens. There are no logic changes, so no new unit tests are needed.